Sizing a report's graph image fails with a null reference when no ChartControl is attached. The code computes the image size from the page width and aspect ratio by first setting the chart control and then copying its size to the image. Reports that have only the image, with no live chart control, should still get correctly sized graph images without crashing.

Right now the sizing block writes the width-of-page calculation and the aspect-ratio height into ChartControl.Width and ChartControl.Height, then copies those values into GraphImage. When the header and footer heights require it, it also sets both heights to pageHeight minus totalMargins. Every step except the margin-adjusted GraphImage.Height assignment reads or writes ChartControl, so a null ChartControl throws before GraphImage is ever sized. GraphImage is the part that actually goes into the report, so it should be the thing the sizes are computed on.

I'll compute the width and height straight onto GraphImage from WidthOfPageFactor, pageWidth and factor. After that, only if ChartControl is non-null, I'll mirror the values onto it. I'll guard the margin-adjusted height the same way. This is cleaner than adding a null check around the current code, because that would skip sizing the image entirely when the control is missing. Integer truncation is unchanged: the height is still derived from the already-truncated width. A test should size a report with ChartControl null and check that GraphImage gets the expected width and height, including the margin-adjusted height. It should also confirm that a present ChartControl still matches GraphImage.